The Oracle version-range query, which reads MIN and MAX of versions_startscn for a table, builds a SqlPassThroughStatement with only a tokenizer. That constructor now needs a second argument, so this call site no longer compiles. The query should build again and behave as it does today.

Here the code builds the raw SQL "SELECT MIN(versions_startscn) ... versions between SCN MINVALUE AND MAXVALUE" for pjVar.TableName. It wraps it in a SqlPassThroughStatement built from a SqlTokenizer. Then it hands that to SqlBuilder and SqlParser to create the data statement. The SqlPassThroughStatement constructor has probably gained a second parameter, which is why this call no longer matches. Another file also now types its foreach loop variable explicitly as SqlValueExpression, which suggests a wider tidy-up of the SQL model types.

I will pass null as the new argument. This query has no extra context to supply, and null probably keeps the old behaviour. I still need to check the constructor to confirm null is accepted there and means the default. I also need to find any other SqlPassThroughStatement call sites that must be updated the same way. A test should check that the generated SQL text for this version query comes out the same as before, and that parsing it with SqlParser still succeeds.